The activation form works, but its code is hard to read. The nested helper that the serial-activation path marshals onto the UI thread has four methods named aer, aes, aet and aeu. At the call sites you cannot tell which reply leads to which screen without opening each method. A couple of one-use boolean locals and a cast on the side image also add noise. I want the form's code to say what it does, with meaningful names and no redundant steps. Nothing visible to users should change.

Today VerifyButton_Click copies KeyTextBox.Visible into a local and then branches on that local. In the serial-activation method, the helper object's methods are marshalled onto the UI thread through Invoke and MethodInvoker. aer runs before the request and is documented as turning Verify off and the wait cursor on. After the request, SerialResult picks one of three: aes for "OK", aet for a reply that starts with "Local", and aeu for anything else. Each method has a clear doc comment: success, the licence file window, and bringing the key box back. The names say none of this, so anyone reading the branches has to jump around the file to follow them.

The fix is to rename each helper method after what its comment says. aer becomes BeginActivation, aes becomes ShowActivationSuccess, aet becomes ShowLicenseDialog, and aeu becomes ShowKeyInput. I could instead add comments at the call sites, but that leaves the opaque names in place and makes two places to keep in sync. The helper's ShowActivationSuccess simply forwards to Owner.ShowActivationSuccess. The shared name is fine because they belong to different types, and it makes the forwarding obvious. I'm keeping the helper class and the Invoke pattern as they are. Restructuring the threading is outside this change, and it would risk calling UI members from the background thread.

While I'm here, I'm dropping two temporaries that only feed a single if. One is keyInputVisible in VerifyButton_Click and the other is disposeComponents in Dispose. In both, the condition goes straight into the if. The && in Dispose still short-circuits, so components is only touched when it is non-null, exactly as before. I'm also removing the explicit (System.Drawing.Image) cast on ImageResources.zv() in the designer setup. That is only valid if zv is declared to return an Image or a subtype, so I need to check its signature. If it returns object, the cast has to stay. I'm leaving the name zv and the control Name string "cll" alone, since I don't know what else might rely on them.

The renames are public members of the nested class, so I need to search the whole project for any other references to aer, aes, aet or aeu. That includes reflection or string-based lookups, which the compiler won't catch. Method-group references inside this file will fail to compile if I miss one, which helps. The doc comments already describe the new names well and can stay as they are.

No behaviour should change. A test, or a careful manual check, should confirm that Verify still goes down the serial path when the key box is visible. It should also confirm that each of the three result branches still reaches the same handler as before, and that Verify is re-enabled and the wait cursor cleared in the fallback case. Disposal should still release components only when disposing is true. The side image should still load.